The substitution loop in the SquishyText dialogue processing uses the cryptic names s1 and sqtt for the current split piece and the current find/replace rule. This makes the loop hard to read and maintain. The names should say what the values are, and behaviour must stay exactly as it is in both plain and regex mode.

The loop splits DialogueEntry on parenthesised codes, bracketed bytes and brace groups. It keeps those as separate pieces because the split pattern has capturing groups, and it drops empty strings. For each piece it copies the value into tempResult. Then, if UseRegex is set or the piece is not itself a code, it applies every rule in l_SquishyText: Regex.Replace in regex mode and plain string Replace otherwise. Both the piece variable s1 and the rule variable sqtt have names that tell a reader nothing. That matters here because the comments already have to explain what a "piece" is.

I'm renaming s1 to piece, which matches the comment's wording, and sqtt to entry, which matches its SquishyTextEntry type. Both are scoped to their foreach loops, so only the references inside them change. The regex patterns, the UseRegex condition and the replacement calls stay the same, and nothing outside the loop needs touching. No new test is required. Existing tests on code-piece preservation and on rule order in both modes should keep passing, and that is the check that nothing shifted.